The budget detail business object exposes Plan as a string, while its sibling amounts (Budget, Forecast, Quantity, ForecastQty) are decimals. Plan is a numeric planned amount, so callers cannot total or compare it without parsing, and reading it as text is inconsistent with the column's meaning. Plan should be read and exposed as a decimal.

Right now the class declares Plan As String, and the reader constructor fills it with MxDataUtility.TryGetValueFromReader(Of String) on the "Plan" column. Every neighbouring money or quantity field uses Decimal, so Plan is the odd one out. This probably comes from the property types being set wrong when the class was written. The same kind of mismatch shows up in several other business objects that are being fixed alongside this one, such as [Short] becoming Decimal. The fix is to change the declaration and the reader call together to Decimal. If I changed only one of them, either the compile would break or a silent conversion would hide the problem.

With a Nothing default, a missing or null column becomes 0D instead of Nothing. Callers that test Plan for Nothing or an empty string, or that format, parse, bind or serialize it as text, will need a look. A test should build the object from a reader that holds a numeric Plan value and check that the decimal comes through exactly. It should also check that a null Plan yields 0.